In this button component, some local variables have names that just repeat their type in lowercase. In the pressed-animation coroutine the surface image is held in `uguiimage`, and in the init loop each child part is held in `uguiparts`. These names say nothing about the role of the value and are easy to confuse with the type names. They should be renamed to describe what they hold. Behaviour must stay exactly the same.

Today `PlayPressedAnimation` copies `this.surfaceImage` into a local named `uguiimage`. It reads the start position from that local's `RectTransform`, then tweens `anchoredPosition` back to `surfaceStartPos` through a `DOTween.To` lambda that also captures the local. The init block walks `GetComponentsInChildren<UGUIParts>(true)` with a loop variable `uguiparts` and records each part's `Color` in `defaultColorDictionary`. I'll rename these to `surface` and `part`. I keep the local copy of the surface image rather than reading `this.surfaceImage` inside the lambda. That keeps the captured reference fixed for the whole tween, exactly as it is now. It is the smallest change that leaves behaviour alone.

The lambda captures the local, so both the declaration and its use inside the closure need the new name. The same goes for both uses of the loop variable in the `Add` call. Other files get the same kind of tidy-up at the same time. No test should change. The existing checks that the surface returns to its recorded position over 0.5 seconds, and that the default colours are recorded, should still pass as they are.